The device screen update code in the GarteTro models is hard to follow because its local names say little or mislead. In the update loop, the list of tracked devices that match an incoming frame has a name that suggests cleanup work rather than a lookup. In the resize and partial-update helpers, the bitmap being built and returned has a short name that does not say what it is. Readers should be able to tell what each value holds from its name alone. Nothing about how frames are matched, resized or drawn should change.

The update loop walks workList. For each SUpdateDeviceData frame it filters mListOfDevices by mInternalDeviceID against the frame's mDeviceID. If anything matches, it takes the first match as the LabQuest to update; otherwise the frame is dropped. That filtered sequence is called cleanUpFrameNoWorkMatched, which reads as though it were a list of frames to discard. It is the opposite: the devices that do match. In ResizeUpdate and BitmapUpdate the WriteableBitmap that is created or reused, written into and returned is called rpv. I cannot tell what that abbreviation stands for. Nearby names like currPVWidth hint at "presentation view", but that is a guess. Every reader has to rebuild the meaning from context, and that is the real cost here.

I plan a pure rename. I will call the filtered sequence matchingDevices and the bitmap presentationBitmap in both helpers. The code also invites further tidying. The Where/Any/First chain could become a single FirstOrDefault with a null check. The width and height clamps in BitmapUpdate mix rpv.Width with the currPVWidth locals. I am deliberately not touching the logic in this pass. A rename can be checked by eye and by the compiler. Folding in control-flow changes would make it harder to confirm that behaviour is unchanged. Any logic changes belong in their own change, where they can be reviewed on their merits.

Since only names change, the behaviour of the surrounding paths must stay exactly as it is. ResizeUpdate still returns null when no default raw array comes back, and the caller relies on that to skip the first null post. It still builds a Bgr32 bitmap at 96 dpi, with stride computed from PixelWidth times BitsPerPixel over 8. BitmapUpdate still reuses the incoming image when it is already a WriteableBitmap. It still copies a BitmapImage into a new one and still lets other ImageSource types fail the cast. It still narrows the update rectangle to the current size when the bitmap is smaller, and the try/catch around WritePixels stays as it is. I need to confirm that the new local names do not collide with any field or property of the same name in this class. Shadowing would compile quietly and could confuse later edits.

The same naming sweep covers other files. A constant loses a stray trailing underscore. A loop variable in the help-path lookup becomes helpPath. The device-cycling list becomes devicesToCycle. The pointer parameter of ConvertNativeByteArrayToManagedArray becomes thePixels, so it no longer looks like an m-prefixed field. That last one is a public parameter, so I still need to check whether any caller passes it by name. A named argument would break on rename, though positional calls are unaffected.

The XML comments and inline notes around these methods describe behaviour rather than variable names. As far as I can tell they need no edits, but I will reread them after renaming to be sure none of them mentions the old names.

Tests should pin the behaviour the rename must not disturb. An update frame whose device ID is not in the tracked list should be dropped, and one whose ID is present should reach the first matching device. ResizeUpdate should return a bitmap of the requested size when default data exists and null when it does not. BitmapUpdate should return the same WriteableBitmap instance it was given and should clamp an oversized update rectangle to the bitmap's size. Beyond that, a clean build across the changed files is the main check.